When a scheduled report's notification is switched to a different existing notification, the sequence ends up with duplicate filter and notification actions, one pair for every non-matching configuration. Changing the notification should update the recipients once and add only the needed actions.

Right now, when the current scheduled report's NotificationName differs from the new one, I delete the old task action and loop over seq.DocumentConfigurations. A matching InternalName gets its To updated. Every configuration that doesn't match runs the else branch, which adds the file access filter config and the notification config again. So a sequence with several configurations gets several copies, and new actions get added even when the notification already exists.

I'll have the loop only record whether a match was found. After the loop, if nothing matched, I add both actions once. If a match exists, the notification is already there with its To updated, so I only need the filter. I insert it tied to that notification name with seq.InsertAction instead of appending it, which probably puts it in front of the notification it feeds. I still need to confirm what InsertAction does when given that name. A test should cover both cases: switching to an existing notification, where the action count grows by exactly one filter, and switching to a new one, where exactly one pair is added.